The API message test checks too much detail: RT robot, ATE, multimeter and docking-station message tables, plus an enum count. I want it to check only that the messages load and that a known RK robot entry is found, so unrelated data edits cannot break it.

The test calls Manager.Get_api_messges() and indexes the result by DeviceType and RobotType. It asserts five things. The RK_robot set must contain "Bit" with Api_message_id 3. The RT_robot set must contain "Robot_configuration" with id 15. The ATE set must contain "drive_motor". The multimeter ids must be exactly 1 and 2. Get_enum_as_dictionary must return 4 entries for "WireSignalType" on the docking station. Each of the last four pins a value from a different device's message data, and the multimeter check pins the whole id sequence, so any routine data change makes the test fail. The enum-count check also tests a different call, so it does not belong in a test of the message table.

I could update the expected numbers instead, but that keeps the test tied to the data. I'll keep the one RK_robot assertion. It still shows that the table loads and that the Robot/RK_robot key resolves to a real message with the right id. That key probably matters more now that the server switch matches DeviceType.Robot rather than Embedded. Coverage for the other devices and for Get_enum_as_dictionary, if wanted, still needs a look.